Distances, speeds and radii read from monster tables, AI files, emitter data and combo colliders are converted from server units to scene units by a bare 100 repeated at every read site. The conversion should come from one shared definition, so it stays consistent across the client and can be changed in one place.

In GameNpc, GetFlySpeed, GetFlyDistance and GetRadius divide tableMonster.fly_speed, fly_distance and radius by a literal 100f. The same literal appears in DataAIState for range, in DataAIOrder for distance, in FlyEmitterManager for speed, range and radius, and in Combo for the box and sector collider fields. Nothing ties these together, so a divisor missed during a change would quietly put one subsystem at the wrong scale. I'll divide by ServerPoint.UNIT_SCALE at every site. It sits beside the server-point type, which is probably where coordinate conversion already lives. I'm not adding a per-class helper, because that would just spread the literal around again. The DataAIOrder doc comment is wrong as well: it shows distance="1.5" in scene units, but the attribute is read as an integer in server units. I'll change the example to 150.

RoleController needs a closer look. It passes iSpeed / 100 to MoveToTarget. If iSpeed is an int, that is probably integer division that drops the fractional speed. If UNIT_SCALE is a float, the division becomes float division and a speed like 150 stops truncating, so movement changes on purpose here. A test should check that each getter and parser gives the same results for whole-hundred inputs, and fractional results such as 150 giving 1.5, including the move speed path.